The test helper that builds encrypted PDFs always uses the same string for the user and owner passwords. Because of this, tests cannot tell the two passwords apart. I want to build fixtures where the two passwords differ, so we can check that a converter needs the owner password before it can rewrite a file.

Right now MakePdf takes one password argument. When it is non-null, the helper sets both SecuritySettings.UserPassword and OwnerPassword to that value. The page-count check is moving from opening in Import mode to opening in Modify mode, the same way the rewriting converters open files. After that, only the owner password will open the file, and a fixture with identical passwords cannot show the difference. I'll replace the parameter with userPassword and ownerPassword, both optional, and keep the encryption branch keyed on userPassword. If a caller gives a user password but leaves ownerPassword null, the helper passes that null straight to OwnerPassword. What the library then does is worth a look.

The renamed parameter breaks the existing call that uses the named argument "password:", so the encrypted-PDF test has to switch to userPassword and ownerPassword. That test should assert three things. GetPageCount returns -1 with no password and also with the user password. It returns 3 with the owner password. A full Compress conversion then succeeds and writes three pages.